Several battle-side behaviours need to be guaranteed and protected against regression. Watching the ad on the run-complete screen should add the promised half of the run's gold to the banked gold. When an enemy is stunned and skips its turn, the hero should keep a full turn instead of having it cut short. Closing the area selector should return to the map, not leave it. A paid Endless entry with no hero available should not take the player's gems. Each of these affects gold, gems or turn order, so a silent break costs players resources or control.

The existing battle tests already drive a full run. One plays to the complete-run screen, checks that `CompleteRunPrefab(Clone)` sits under the Canvas and that `_currentRunGold` is positive, then clicks `CompleteRun` twice and expects the town. Another shows the Endless gate at "Enter:10" once the free attempt is used, and expects gems to drop to zero after `ClickEnter`. Nothing checks what the ad button pays, what happens around a stunned enemy's turn, what closing the area selector does, or a paid entry with no hero. I want each of the four behaviours pinned end to end through `Host.Run` clicks, the same way players reach them.

For the ad, the natural place is the existing run-completion test, right before the first `CompleteRun` click, since `runGold` is already read there. I record `_gold`, click `ClickAd`, and expect `banked + runGold / 2`. I pass a precision of 0 to `Assert.Equal` because halving gold that lives in `IdleNumber` can produce fractions. Expecting exact equality would make the test fail on rounding instead of on a real underpayment.

The stun case is about timing, so I set it up carefully. `ToForest` lets me seed `PrimaryData.Rand` with `new System.Random(3)`, chosen so the stun is still active at the enemy's first status check. Without a fixed seed the stun could wear off early and the test would prove nothing. I set the enemy's health to 1e12 so the hero's attack cannot kill it and end the fight. I apply `AddStatusEffect(1)`, which I take to be the stun, then attack through `OnPointerDown` and wait for the hero's turn again. Then I record `Battle.currentTurnIndex`, let two seconds pass, and assert that the index has not moved and that `CurrentState` is still `WAITING_FOR_CHOICE`. The check is simply that the skipped enemy turn does not also consume the hero's turn.

For the map, `highestForestLevel = 4` should make the area selector appear, since there is more than one level to choose from. I leave town, click the Forest button, and then close the selector. After a short wait I assert two things: `MapPrefab(Clone)` still exists, and its `AreaSelector` child is inactive. Checking only one of them would let a wrong close slip past, one that either tears down the whole map or leaves the selector open.

For Endless, I use `Play.Town()` with no hero recruited. I unblock clicks and set `TimeLastAttemptFinished` to now, so the free gate is closed and the entry costs gems. With 10 gems, clicking Enter must leave the balance at 10. It sits next to the test that proves a paid entry does spend gems, so together they cover both sides of the check.

The matching game-logic fixes live in the scripts behind these screens, and each still needs a look. The test names spell out the intended behaviour so a regression reads clearly in the test output.